When the service is stopped, a timer tick that is already running, or one that fires just after the stop, can still reread the configuration, start group worker threads and turn the timer back on. A stopped service can then come partly back to life, with threads running and the timer ticking after OnStop has cleaned up locks and flags. Once the service is stopped, no tick should do any work or start any thread, and the timer should stay off.

Timer1_Tick turns off its own timer at entry, rereads the INI settings, sets up the groups and starts their threads through Avvia_Thread. In its Finally block it always sets sender.Enabled back to True. OnStop sets Thread_FUSO to False and tears down the groups, but nothing tells the tick that the service has stopped. So a tick that fires after OnStop does the full setup and starts workers again. A tick that is halfway through when OnStop runs finishes its loop, starts threads and then re-arms the timer. The Thread_FUSO flag can't serve as the signal, because the tick probably sets it again as part of its own setup.

I'll add a private flag, Fermato, that only OnStop sets. The tick returns early when the flag is set, and its Finally sets Enabled to Not Fermato, so a stopped service never re-arms the timer. The check at entry isn't enough for the tick already running, because OnStop can happen between that check and a thread start. For that reason Avvia_Thread checks the flag and calls T.Start under the same SyncLock Me that OnStop takes when it sets the flag. After OnStop has set the flag, no thread can start. If a start wins the race, it happens before the flag is set, and OnStop's teardown then deals with that thread. When the start is skipped, Avvia_Thread still returns the unstarted thread object. That avoids a Nothing reference in the callers' dictionaries, and it also skips the "AVVIATO" log line.

The existing stop test should keep its service instance. After Ferma, it should call Timer1_Tick by reflection with a fresh Timers.Timer. It then checks that group 1's Thread and Thread_Rec flags are not set, that Thread_FUSO stays False, and that the timer is still disabled.